Some arena units and a boss are silent in the test scenes. The smoking car, the bonus cars, the swords and the mine never play the sound their code expects to loop while they stand, and the flying boss's attack makes no sound. Each of these should play its own looped sound while it is alive and stop it when its code says so. The Survival smoke test should also drop the plain smoking car and the swords alongside the other units and check that they are heard.

The Survival test drops a fixed list of unit kinds: Panda, Tons16, Anvil, Piano, NavalHeavy, NibblersShit, Satellite and the three bonus cars. It checks that each lands clear of obstacles and appears in the Show output. Later it expects exactly three cars destroyed. SmokingCar and Swords are not in that list, so nothing exercises them. Their prefabs are built with Unit<...> and get no clip of their own. The controllers probably play and stop a looping sound on the unit's "Audio" child, and with no clip there the unit stays silent. The mine and the FlyingBoss prefab seem to have the same gap.

I want the test to pin this down rather than only the shared prefab helper. I add SmokingCar and Swords to the kinds. Every dropped unit whose controller is SmokingCarArenaUnitController or SwordsArenaUnitController must have a playing AudioSource under it. The Car helper also builds SmokingCarArenaUnitController, so this filter covers the bonus cars too, which fits the idea that all cars loop their sound. The plain smoking car has isCar set, so it probably counts when the test destroys units later. The expected Stats.CarsDestroyed therefore goes from 3 to 4. I should confirm that the destroy step really reaches it.

On the prefab side, I wrap each affected unit, and the FlyingBoss, in one shared step. It adds a looping AudioSource to the existing "Audio" child, with a clip named after the owner. One helper is easier to keep consistent than repeating clip setup per unit, and it reuses the existing naming convention for clips. Separate tests for the mine and the flying boss cover those prefabs.